Several pattern-match and local variables in the Dekutron container and page code have cryptic or misleading names, such as `vim`, `etm`, `etm2`, `eps`, `title`/`renew` for the undo and redo commands, and `url_windowId`. The container also uses an alias, `FrMenuItem`, for the menu item type. This makes the code harder to read and review. Give these variables names that say what they hold, and refer to the menu item type by its plain name. Runtime behaviour must not change.

In this container file, the tab context menu code casts `InteractionManager` to `DekuInteractionManager` as `vim` so it can set `TargetTab` before `VulcanCommandManager.GetMenuData("TabContextMenu", ...)` is called. The name `vim` suggests nothing about what the variable holds. The undo and redo dropdowns build disabled placeholder items through a `FrMenuItem` alias for `Venus.Controls.Menu.MenuItem`. The alias is unclear, and each reader has to look it up. The related files have the same kind of problem: `title` and `renew` hold the undo and redo commands, and `etm`, `etm2`, `etm3` and `epm` are tab and window managers.

I'll rename `vim` to `dekuInteractionManager` and drop the alias so the placeholders are built with `new MenuItem(...)`. Keeping the alias under a clearer name would still leave an extra layer of indirection. The risk in dropping it is name resolution: `MenuItem` has to bind to `Venus.Controls.Menu.MenuItem` through an existing using or namespace, and not be ambiguous with another `MenuItem` type in scope. That still needs a check, and the build will show it. The placeholders keep their `IsEnabled = false` and their localized text from `Localizer["UndoRedo.NothingToUndo"]` and `Localizer["UndoRedo.NothingToRedo"]`.

The other files get the same treatment. In one place an unused `newTab` local goes away, and the awaited `CreateTabFromRouteAsync` call stays. Pattern variables like `electronTabManager` appear twice in one page, so I need to make sure the two don't collide in the same scope. No new tests are needed. A clean compile plus the existing tab context menu and undo/redo dropdown behaviour confirm that nothing changed.